Tests built on the shared game test base can launch the game only once, in the constructor. Menu behaviour that depends on earlier launches cannot be tested. That covers sign-in by launch count, replacing scheduled notifications and cached settings against the web copy. Tests need a way to restart the app on the same phone and see the resulting screen.

Today the constructor sets the environment variables (data path, device id, server). It then registers the scenes, starts EngineHost and runs it for 3 seconds with Player.step. That start-up runs once per test instance, so a test cannot observe what a second launch does with state the first launch left behind. I will pull the start-up steps into a private Launch that also returns Player.Screen(). The constructor calls it. A protected static Relaunch calls EngineHost.Reset and RestoreStatics before calling Launch again. This models a fresh process: the engine and the game's static fields start over, while saved prefs and plugin state stay. I need to check that RestoreStatics and EngineHost.Reset really leave ObscuredPrefs and plugin records such as EtceteraAndroid.scheduled and PlayGameServices.calls intact.

Because Relaunch does not touch the environment variables, a test can change GAME_SERVER to an unreachable address before relaunching to simulate being offline. Tests should pin down three things. Sign-in should use the dialog or the silent path according to launch count, and be skipped after a refusal. Notification ids should be replaced while the count stays the same. Cached settings should be kept or dropped by version code.